The Turbo Hamlog launch button is still called by its designer default name "button1". Its neighbour is "buttonHqsl" and its text box is "textBoxHamlog", so it stands out. The button should get a name that says what it launches, matching the others, with launching behaving exactly as before.

In Form1 the Turbo Hamlog button is the field button1. Its Name property is set to "button1" in InitializeComponent, and its handler is button1_Click. The HQSL pair already reads buttonHqsl / textBoxHqsl, so this button is the only generic name left. I'll rename the field, the Name string, the handler and the designer comment together to buttonHamlog. Renaming only the field would leave Name as "button1", and anything that finds controls by Name would still see the old string. Location, size, TabIndex, text and the Controls.Add order stay as they are, so the UI does not change.

The tests find controls by their Name string. Both the theory row pairing textBoxHamlog with its button and the empty-path test pass "button1", so both need "buttonHamlog". They should keep checking that the button starts what its box holds, and that an empty path leaves the form open.